When an edit in the enhanced view inserts extra lines into the savefile text, some stored line positions no longer match. For a base with no soldiers, the positions of the scientists and engineers lines stay where they were. Transfer entries are never moved at all. After one insertion, a later change to a transfer quantity or to the personnel count can therefore write to the wrong line and corrupt the save. Every stored line position after the insertion point should move with the inserted lines, so that successive edits keep landing on their intended lines.

The routine that reacts to inserted lines walks over every base and raises each stored row index that lies beyond `Index` by `hinzugefügteZeilen`. It does this for soldiers, items and the other lists that are guarded by an "element 0 is Nothing" check. The scientist and engineer indexes (`ForscherZeilenIndex`, `IngenieureZeilenIndex`) are updated only inside the soldier check, and a comment even describes this as intended. So a base with an empty `Soldaten` array keeps stale personnel indexes. The transfer list is never adjusted, which leaves every `TransferZeilenBeginn` pointing at its old row once something above it has grown.

The personnel indexes have nothing to do with whether soldiers exist. I'll move the two comparisons out of the soldier block so that they run for every base, and I'll correct the comment to match. For transfers I'll add a block of the same shape as the existing items loop. It checks `Transfers(0)` for Nothing to skip empty arrays, then shifts each entry whose start row is greater than `Index`. The strict greater-than stays consistent with the other fields, so a row exactly at the insertion point is not moved. I'm keeping to the existing per-field pattern and not restructuring the loop, because every other list already follows that convention. Whether transfer rows are stored anywhere else that also needs shifting still needs a look.

A test should load a save and make an edit that inserts a line. It should then change a transfer quantity and the scientists count, and assert that each new value appears on the line right after its original position. That pins down both that the transfer rows moved and that the personnel rows moved. Ideally the test uses a base where soldiers are absent or appear later in the file.